This file, and others across the ValriLia client, import namespaces that nothing in it references, for example QCPlaylistDesigner.*, ValriLia.PPTedit, FJ.Quarafen.IO and ImageTools.Filtering.ColorFilters. They clutter the file and tie it to assemblies it may not need. Only the imports that are actually used should remain, and behaviour must not change.

Right now the header of this partial ValriLia class has a long list of using directives. Several of them look unused by anything in the file: ImageTools.Filtering.ColorFilters, QCPlaylistDesigner.Util, Container, resourcedata.undoandredo, ContainerViewModel and its ViewModelInterface, DLNA, ValriLia.PPTedit, ValriLia.Views.Pay and FJ.Quarafen.IO. Each stale import costs a little. It makes the file's real dependencies harder to see, and it makes the build depend on namespaces that may be renamed or moved.

I am trimming only those directives. I keep the ones the code plausibly needs, such as ImageTools, the Gif and Png codecs, the JSON serializer, ValriLia.Web and ValriLia.Web.Models. I am cleaning up per file instead of adding global aliases, because that keeps every file self-describing. The same sweep covers the sibling files. A few of them also need small fixes, such as using ToXColor or ToXGraphicsPath where a call no longer resolves, and namespace moves like CutAdorner into Quarafen.ImageEditor, so the project still compiles.

The check is simple: a full build with no new unresolved-type or ambiguous-name errors. Extension methods deserve extra care, since losing their namespace breaks calls silently until compile time. Runtime behaviour should stay identical.